SMS and console messages come in as UTF-16 text, but the parser decodes every transport's bytes as ASCII. Characters outside ASCII in those messages are lost. The SMS and console paths should read their text as Unicode, while TCP and UDP keep their ASCII decoding.

Today the switch on conntype lets tcp, udp, sms and console fall through to one branch that builds cmdstr with Encoding.ASCII.GetString(data). A comment justifies this by saying MakePositionMsg passes on single-byte text that AnalysisMsgSingle re-encodes for every transport. For SMS and console input that holds UTF-16 text, ASCII decoding is wrong. I split the switch so tcp and udp keep their own ASCII branch, and sms and console decode with Encoding.Unicode. I drop the comment because it no longer holds. I'm not changing the network paths, since their byte framing is single-byte.

Edge case: console or SMS bytes that are really single-byte (or odd in length) will decode into different characters now. That probably changes which position message is built. I still need to check how AnalysisMsgSingle and MakePositionMsg re-encode the string downstream. The AlertPositionIsChosenByMessageID theory has console and sms cases that assume ASCII decoding. Their expected types need revisiting, with tcp and udp cases pinning the ASCII path unchanged.